In the Facebook login path of FacebookManager, the local variable holding the pending loading entry is named `item`. That generic name hides what the variable is, while the comments around it talk about "the loading entry". The variable should be renamed so it reads as the loading operation it holds. Login behaviour must stay exactly the same.

When the user is not logged in, the login method builds a LoadingOperation tagged FACEBOOK with the name "Login_" plus fromWhere. It adds that to applicationState.LoadingOperations and subscribes to the first LOGIN, LOGIN_FAILED or LOGIN_CANCELLED event using Take(1). That handler removes the same entry. The subscription is made before fb.Login, so an event raised at once is not missed. The only problem is that the local is called `item`, which says nothing about what it holds, even though the lambda captures it by reference.

I'm renaming it to `loadingOperation` at both the declaration and inside the delegate. That keeps the Add and Remove on the same instance. Nothing else in this method needs to change: the closure capture, the event filter, the ordering and AddTo(this) all stay as they are. Since this is a pure rename, any test should only confirm that the entry is still removed after each of the three login outcomes.